The message delivery service implementation no longer builds against the updated shared model, contract and business layers. The status vocabulary has changed: activity and response statuses are now OK and Warning instead of Success, Failure and Accepted, and the unset value is None. The provider identifier type listing call also has a different parameter. Several model and DTO names now exist in more than one imported namespace, so plain references to them are ambiguous. The service operations should compile again and report their outcomes to callers in the new status terms.

Right now every operation in this service builds its response with ResponseStatus.Success. SendMessage is the exception: it checks whether result.Status equals ActivityStatus.Success, returns ResponseStatus.Success if it does, and ResponseStatus.Accepted if it does not. The outbound query builds its ProviderIdentifierMappingContext by calling ListProviderIdentifierTypes(activeOnly: true). The shared enums and that business method have changed, so none of these references resolve any more. The receipt-side service, the NHSD search mapping profile and ModelExtensions.ToResponseStatus hit the same problem. In ModelExtensions the mapping now sends OK to OK, Warning to Warning, and everything else to None.

I want this file to use the same conventions as those siblings. Every unconditional success becomes ResponseStatus.OK. In SendMessage I compare against ActivityStatus.OK and fall back to ResponseStatus.Warning. That matches the search profile, which uses the same OK-or-Warning ternary. I could route SendMessage through ToResponseStatus instead. I won't, because that helper returns None for anything other than OK or Warning, while the existing inline check always hands the caller one of two definite values. Keeping the inline ternary keeps that two-valued behaviour.

The call to ListProviderIdentifierTypes now takes useCache: true. I can't tell from here whether the renamed parameter still limits the result to active types. The comment above the call says only active types go to the mapping context, so I need to check what useCache does in the business service before I trust that comment. If the behaviour has changed, the comment here and the matching one in the receipt service both need updating.

Names are colliding. MessageAddressee, MessageContentPackageBase and CdaMessageContent each appear to exist in more than one of the namespaces this file imports. Rather than reshuffle the using directives, I'll add using aliases that bind MessageAddressee and MessageContentPackageBase to HIPS.P2P.Common.Model, and CdaMessageContent to the contract DTO. That fixes the ambiguity without touching the method bodies, and it is the same approach the receipt service takes. I should still check that each alias points at the type the code actually expects at its use sites, such as the contract CdaMessageContent for GetCdaMessage.

For tests, I want SendMessage to return ResponseStatus.OK when the activity result is OK, and Warning for any other activity status. The query, retry, abort, get and get-CDA operations should all return OK. The messages from the activity result should still pass through SendMessage into the response. Any existing tests that assert Success or Accepted need updating.